The boat and sky-combat player controllers are hard to read because their per-frame update logic is full of throwaway local names such as temp_pos, temp_pos_, temp_pos__, temp_point, temp_point2d and temp2. Several of these differ only by trailing underscores. This controller, PlayerControllerSkyCombatRel, has the same problem as its siblings. Each local should be renamed so the name says what the value is, for example the player's position, the ship's position, or the viewport position. Gameplay behaviour must stay exactly the same, and the naming should match the sibling controllers so they can be read side by side.

On initialisation, this controller's update method snaps the player's position to position_y through a local called temp_pos. Each frame it then does two separate read-modify-write passes on m_transform.position, through temp_pos_ and temp_pos__. The first pass forces y to position_y. The second pins z to the camera's z plus camera_distance. When rotate is set, it builds a SmoothDamp target in temp_point. It clamps the ship's viewport x to the range 0.05 to 0.95 through temp_point2d. When aim_to_top is set and canon_trans exists, it sets the cannon's euler y through temp2. The logic is fine. The names are the problem, because temp_pos_ and temp_pos__ can only be told apart by counting underscores.

Part of the noise comes from Unity: transform.position and eulerAngles return copies, so editing a component needs a local and then a write-back. That shape is required and I'm keeping it. I'm only renaming the locals. temp_pos becomes player_pos, because it holds player_controller.s_instance's position. temp_pos_ becomes ship_pos. temp_pos__ becomes pinned_pos, which fits the comment above it saying the ship is pinned camera_distance ahead of the camera. temp_point becomes target_point. temp_point2d becomes viewport_pos, since it comes from WorldToViewportPoint. temp2 becomes canon_euler.

I could fold the two position writes into one assignment, or replace the viewport clamp with a helper. Either one changes the order of assignments to m_transform.position, and I want this to be a pure rename with no way of changing behaviour. The sibling controllers (Abs, BoatArena, CameraFromBack) get the same vocabulary: player_pos, ship_pos or boat_pos, target_point, canon_euler, and touch_ray, touch_plane and hit_distance where they raycast. Keeping the names the same across those files matters more than picking a perfect name here. BoatArena uses boat_pos because that controller moves a boat, not a ship.

The risks are small but real. Each new name must not clash with another local or field in the same method. x already exists, and viewport_pos does not shadow anything that is visible. Every use of a renamed local has to follow it. The x != viewport_pos.x comparison and the later write to viewport_pos.x must both refer to the renamed variable. The two new Vector3s inside the SmoothDamp call must read target_point.x and target_point.z. The existing `0 +` in front of s_perspective_correction_euler_angle_y stays as it is, since touching it is out of scope.

The other controllers that share PlayerControllerBoatBase get the same treatment, including collapsing `float result; result = 0;` into a single initialised hit_distance where a plane raycast exists. This file has no raycast, so that part doesn't apply here. It is probably worth checking whether other subclasses still carry temp_ names.

A test should pin down that behaviour is unchanged. With a fixed camera position and camera_distance, after one UpdateInternal the ship should sit at position_y in y and at the camera's z plus camera_distance in z. Its viewport x should be clamped into the 0.05 to 0.95 range when ship_collider is set. The cannon's euler y should equal s_perspective_correction_euler_angle_y when aim_to_top is on. A compile check across all the touched controllers catches any missed reference.